The assembler parsers do not agree on what to call the insert-file option flags. Across the parser files the same set of options goes by several names. The "no options" value is spelled noInsertOptions, IFO_NONE or NONE. The image flag is spelled INSERT_IMAGE, pictureInsert or INSERT_AS_GRAPHIC. The header and footer keep flags are INSERT_HEADER and INSERT_FOOTER. Because of this the parsers cannot all build against one definition of INSERT_FILE_OPTIONS. Every parser should use the same flag names, and the behaviour should stay exactly as it is. In particular, the checks on graphical-form inserts and the KEEP HEADER/FOOTER and IMAGE text written into the generated script must not change.

In this parser, the graphical-form check rejects any insert that is not a genericFile insert, and it also rejects one that carries the image option. When the insert script text is rebuilt, one KEEP keyword covers both header and footer, followed by HEADER and/or FOOTER. IMAGE is written only when neither of those two is set. All of that logic is fine. The trouble is that it refers to INSERT_IMAGE, INSERT_HEADER and INSERT_FOOTER, while the sibling parsers each use their own spellings for the same enum. The enum can only have one set of members, so the parsers probably cannot all compile against it as things stand.

The names I am settling on are KEEP_NONE, KEEP_HEADER, KEEP_FOOTER and IMAGE_FILE. They read naturally against the script keywords KEEP HEADER, KEEP FOOTER and IMAGE, and KEEP_NONE is the value the other parsers are moving to for their empty default. I could keep the old names as aliases in the enum. I decided against that, because aliases would let the same mess creep back in. The fix is a straight rename at each use site. Since the masks and comparisons stay identical, no condition changes meaning, as long as the underlying bit values are the same. I still need to check that in the enum itself. It also matters for the HEADER|FOOTER combined mask and for the else-if ordering that puts KEEP ahead of IMAGE.

The other parsers need the same treatment in their initialisers, their default parameters and the image test in InsertGenericFile. One stray InsertType.None also has to become noInsert. After that, a search for any remaining old spellings is worthwhile. For tests, I want the generated script text pinned down: KEEP HEADER, KEEP FOOTER, KEEP HEADER FOOTER, IMAGE on its own, and IMAGE suppressed when a KEEP flag is also set. I also want the graphical-form error to fire when the image option is present.